The assign-constraint call sends its telegram marked as a request. Its own comments treat it as a command that changes state. The type should say the same, so the server can tell state-changing commands from plain requests. The related create and maintain calls need the same fix.

Right now the assign-constraint call builds its SrvMemTelegram with DataTelType.Req on SrvMemRPCTab. After that it puts K_VOCL.MEAssignAbleConstraint and K_CMD.AssignConstraintCmd, then the command sequence id and name from the context. What it sends is a command that changes server state, yet the telegram type says it is a request. Across the API the create, build and maintain helpers share this mistake. They use Req or Request, and one uses Data, where the command variant fits. The likely cause is copy-paste from the read-style helpers.

The smallest fix is to change only the type argument to Cmd. The table, the positional field order and the comment about order stay the same, so decoding on the server side should not change. The other call sites that send commands need the same change in their own enum spelling: Command, Cmd or DataCmd. I still need to check that the server handles Cmd on SrvMemRPCTab. A test should capture the outgoing telegram and check that it carries the Cmd type and that its field order is unchanged.